Sources inside derived tables in a FROM clause never reach the final results. The nested collector's findings are copied before it has walked anything, so the list comes out empty. Derived-table sources, and variable sources, need to be reported correctly.

In TableSourceCollector's derived-table visit, I create a DerivedTableCollector and call AddRange on GetSources with collector.GetResults() before node.AcceptChildren(collector) runs. The comment assumes the walk will later fill the list that was passed in. But AddRange copies only the entries present at that moment, so nothing from the derived table gets in. The fix is to walk the children first and then copy. I update the comment to match. Returning a live list from GetResults would be the other option, but it is fragile, and reordering is simpler.

FromClauseVisitor has the same ordering problem. It calls SetVariableSources only after arg.Accept(collector), so the collector probably walks without variable sources. That call must move before Accept. A test should cover a FROM with a derived table and check that its inner sources come back. A second test should check that a variable-backed source inside the clause is resolved.